When a payment receipt (FFD 1.05) fails partway, the register is left in a bad state. If the administrator or cashier password for an electronic receipt is not numeric, the method returns false with the receipt still open on the device. If an item fails to register, the error is only noted and the receipt is still closed without that item. If an exception occurs, the open receipt stays open. Any failure after the receipt is opened should leave the device clean, with no receipt open and nothing fiscalised, and should return false with the reason in JobResult.

In PaymentFn105, once OpenCheck succeeds, a non-numeric administrator or cashier password makes the method set JobResult and return false with no cancel, and the existing comment says so. A failed Driver.FNOperation() for an item logs a warning, updates StatusInfo and puts ResultCodeDescription into JobResult, but the loop goes on and the close is still attempted, so a receipt can be fiscalised without the rejected item. The catch block sets JobResult and result = false, but it also leaves any open receipt on the device. As a result, the next job probably finds the register with a receipt still open.

The fix is to cancel at each of these exits. At both password returns I call Driver.CancelCheck() before returning false. At the item failure I keep the logging and JobResult as they are, then cancel and return false, so the close is never reached. In the catch I call Driver?.CancelCheck(), because the driver may be null there. An alternative is to track whether OpenCheck succeeded and clean up in one place, such as a finally block. But the method is built on early returns, and the sibling methods (AdvanceFn105 and the sale path) are getting the same explicit cancel-before-return treatment. Keeping the same pattern makes them read alike.

There are edge cases. The exception may come before OpenCheck has run, so CancelCheck is then sent with no receipt open. I expect the device to reject this with an error code that nobody reads, but that still needs a check. If CancelCheck itself throws inside the catch, the exception would escape the method, so that is worth a look too. The CancelCheck result is not checked anywhere, and that matches how the code treats the driver elsewhere. The header comment must now list an unregistered item as a false case. The inline comments that describe the old "left open" and "only reported" behaviour need rewriting.

Tests with a fake driver should cover three cases. First, FNOperation returns non-zero on one item: CancelCheck is called once, no later items are registered, the close is not attempted, the result is false, and JobResult equals the driver's description. Second, an unparseable Na or Nu on an electronic receipt: the result is false, the password message is in JobResult, and CancelCheck is called. Third, a thrown exception: JobResult starts with "Ошибка при обработке чека Платежа! " and CancelCheck is attempted.